Two test classes under Tests.Screens each build a serialized duel in the same way: same deck, same DuelParameter, same repositories. One lives in the friend-duel tests' SetUpDuel. The other is a private SerializedDuel helper that picks a blitz or normal duel by type. The friend-duel copy always builds a plain duel, even for a blitz type, so it can drift from the other. We want one shared way to produce a room's serialized duel of a given type, correct for blitz types, that both test classes use.

Right now SetUpDuel in the friend-duel tests builds a deck of ten SpiderManPeterParker cards and a DuelParameter for the given DuelType. It then always constructs an EvtaRel.Duel.Duel with DB.TriggerDataRepository, serializes it, and assigns the result to world.PvpDuel. The other test class holds a nearly identical private SerializedDuel. That one checks type.IsBlitzMode() and builds a BlitzDuel with DB.BlitzTriggerDataRepository for blitz types. The two copies already differ. If SetUpDuel were ever called with a blitz type, it would serialize the wrong kind of duel.

I'll move the blitz-aware builder into the friend-duel test class as an internal static SerializedDuel(DuelType). I'll make SetUpDuel a one-line call to it. The other class then drops its private copy and calls FriendDuelTest.SerializedDuel at its two call sites: the blitz AI match and the friend-duel room test. I could instead move it to a separate shared helper class. But the friend-duel class is already where "the duel the server's rules would set up for the room" is described, so hosting it there keeps things small. The method has to be internal and static because the other class calls it without an instance.

The enhance and fragment tables are the same for both branches, so I'll build them once. Behaviour for non-blitz types should be unchanged, since it is the same constructor with the same arguments. Blitz types now get a BlitzDuel in both places. The existing tests should still pass: the friend-duel room test and the blitz AI match test should behave as before. A check that SetUpDuel with a blitz type yields a serialized blitz duel would pin down the fix.